The gradient background code stores its per-row colour steps in variables called deltaY, deltaX and deltaZ, but they are really the red, green and blue steps. A comment has to warn readers that the names are misleading, and the ordering (Y for red, X for green) invites mix-ups when someone edits the gradient or brightness logic. I want the names to say which channel each step belongs to, so the code reads correctly on its own. The rendered output must not change.

Right now the background builder takes TopGradientColor and BottomGradientColor, divides each channel difference by Height to get a per-row step, and stores the red, green and blue steps in deltaY, deltaX and deltaZ. Inside the row loop, for a gradient, each channel is the top value minus its step times j, cast to byte. The arithmetic is right, but the names suggest spatial axes, and the comment exists mainly to say "despite the names". That is a sign the names themselves should change.

I'll rename them deltaR, deltaG and deltaB, matching the existing r, g and b locals and the colour properties. Then the caveat in the comment can go while keeping the worked example about 200 to 100 over a height of 2. Keeping the comment and leaving the names alone would avoid touching more lines, but it keeps a trap for the next reader, so renaming is the better option. The calculations, including the double division, the subtraction order and the truncating byte cast, stay exactly as they are. Only the identifiers change. I also need to make sure each renamed step is paired with its own channel: deltaR with R, deltaG with G, deltaB with B. Swapping any of them would silently tint the gradient.

These are method locals, so nothing outside this method should reference them. I'll still search the project for any leftover uses. A test that pins the behaviour would check a two-row gradient from top R 200 to bottom R 100, expecting rows 200 and 150, plus different values on G and B to catch any channel mix-up.